The guild test class still labels its tests with job codes in the comments. The class header says "J11-J14", and the skill, guild battle and team gift box tests carry "J12", "J13" and "J14". Across the suite these codes are being dropped from comments and test names, so each test is described only by what it checks. The guild tests should match. A reader should not need an outside list of job numbers to understand what a test covers.

The comments in this class begin with a job code before the actual description. The class header reads "J11-J14: guild (union) over HTTP…". The skill-tab test, the weekly guild battle test and the daily team gift box test open with "J12:", "J13:" and "J14:". The rest of each sentence already says what the test checks, so the codes add nothing a reader can use without the external numbering. The other test classes are getting the same cleanup. Login, commerce, hall, activity, misc and level all drop the codes from their header comments, and in the misc and level classes the prefixes like "J31_" and "J3_" also come off the method names.

Here I only strip the prefix and capitalise the first word that remains, such as "Guild", "The" and "The". The wording stays as it is, because it is accurate and rewriting it would blur what the cleanup is doing. No method names in this class need touching: the ones I can see, GuildBattleButtonShowsTheUnionsRankAndReward and TeamGiftBoxButtonShowsTheUnionsBox, already carry no code. No test behaviour changes, so no new test is needed. I should still search the project for any remaining "J" references tied to this class, and rerun the suite so that none of the renamed methods elsewhere are broken by references to their old names.